The IPP upload worker for auto sequences no longer fits the reworked worker base. That base now expects asynchronous work, and its step that puts the instrument into download/upload mode has a new name. The worker should build against that contract again and behave exactly as it does today.

Today DoWork is a synchronous override returning a string. Inside the IPP communication callback it checks the licence first and then calls EnterCommunicationModeIfPossible before it reads the instrument info. The base worker probably changed in two ways. DoWork now returns a Task of the result type, and the mode-entry helper has become a method that opens the download/upload menu. So the override must change its signature and call the new helper. The other IPP workers need the same edit: project, PV-module and auto-sequence group download, PV-module upload, log download, and custom-list read and write. Some of them also pick up renamed custom-list serialisation calls.

I'm only marking DoWork async and returning the same value. I'm not pushing awaits through IppTools, which is still synchronous. That keeps the change small, though the compiler will probably warn that the method has no await. The ordering must stay the same: licence check, then menu, then instrument info. A test should pin that order and check that the returned string and cancellation behave as they do now.